The analytics and telemetry event schema has been updated to a new vocabulary: draft types, expiration actions, violation levels, recipient types and violation types now use different, upper-case member sets. Our extension methods that turn internal message state into event fields still target the old members, so the code no longer fits the schema. The events must report the new values. Unknown violation types should be left out of the events rather than shown as a made-up "not set" value. This keeps what we send consistent with what the analytics backend accepts.

These extension methods turn internal state into event enums. Draft type comes from the conversation's original-value flags. The expiration action depends on the expiration method and whether expiration is set. Action types become client or Zofp violation levels, and recipient types become client recipient types. CommunicationViolationType becomes Zofp or client violation types. Today every target is an old member: REPLYALL, AnonymizePii/DeleteMail, Warn/Block/Unknown, Normal/ExternalOrganization/Unsecure, and a violation-type set built around Subject, Content and Numbers*, which falls back to NotSet. The regenerated event types use different members, so these references no longer line up.

This is not only a rename. The related model code moves the same way. EViolationLevel becomes Suggestion/Warning/Error. EViolationType now has AccessRights. Change types become TRIGGERED, UNTRIGGERED, RESOLVED and DISMISSED. EMedium becomes SMTP/API. So the sources here probably moved too. ExpirationMethod now has Revoke, RecipientType has To and CC, CommunicationViolationLevel has Error, and CommunicationViolationType uses AccessRights, Files, ToRecipients and similar members. Each switch needs to read from the new source members and write to the new target members, not just have its targets relabelled.

The draft-type mapping is a straight rename: REPLY_TO_ALL, REPLY_TO_SENDER, FORWARD_SINGLE, FORWARD_ALL, and NEW_CONVERSATION as the fallback. For expiration, Revoke becomes REVOKE and any other method becomes DELETE, but only when expirationSet is true and a method is present; otherwise the result stays null. For levels, Warning becomes WARNING and Blocking or Error becomes ERROR. Everything else, including Information, falls to SUGGESTION, because the schema no longer has an unknown level. Recipient types map To to TO and CC to CC. Everything else falls to BCC, so any other recipient kind will be reported as BCC, and that mapping deserves a check.

For violation types, I could add a NotSet-like member to the schema or pick a catch-all member. I'd rather make the return types nullable and return null for unlisted values. That way the field is omitted and we don't report a guessed type. The two mappings differ. The client mapping includes BccRecipients and the Zofp mapping does not, so BccRecipients becomes null on the Zofp side. That matches the target enums as I understand them, but I want to confirm ZofpViolationType really has no BCC member. A null input to TransformViolationTypeContextClient also falls to the default arm and returns null.

The nullable return types ripple outward. Every caller of TransformViolationType and TransformViolationTypeContextClient needs a look, to make sure it assigns the result to a nullable event property and does not expect a value. The XML summaries above these methods still talk about NumbersInBody, NumbersInContent and NotSet. They describe the old behaviour and need revisiting so they don't mislead readers.

Tests should cover each arm of every switch, one case per source member. They should check the defaults too: NEW_CONVERSATION when no flag is set, SUGGESTION for Information, BCC for a recipient type that is neither To nor CC, DELETE for a method other than Revoke when expiration is set, and null when expirationSet is false or null. For violation types, they should check that an unlisted value and a null input give null, and that BccRecipients gives BCC_RECIPIENTS for the client but null for Zofp.